Across the scalar-group functions (RemoveScalarGroup, AddScalarGroup, GetGroupName, GetScalars and the rest), every call to EVRIVIKParamsValidator.Validate is wrapped in an explicit cast to CResult. Other code in the project already assigns the validator's result to CResult without a cast, so these casts are only noise. They make the same pattern look different from file to file and suggest the validator might return something else. I want these call sites to read cleanly and match the rest of the codebase, with behaviour unchanged. Stray spacing inside argument lists should be tidied while we're at it.

Each public entry point in this scalar-group code starts the same way. It calls EVRIVIKParamsValidator.Validate with a resource string or literal name and one or more CParamValidator instances. It casts the result to CResult, stores it, and then either tests `!result || !result.Check(Initialize())` or, in the GetScalar overloads, `!result.Success`, returning early on failure. The cast runs through all of them, from RemoveScalarGroup and AddScalarGroup down to the four GetScalars overloads.

The cast adds nothing. Elsewhere in the project, code such as the role-rights removal already writes `CResult result = EVRIVIKParamsValidator.Validate(...)` with no cast. So the validator's return value can be assigned to CResult directly, and the cast is probably an identity conversion. Keeping it is misleading, because a reader reasonably wonders whether Validate returns an interface and whether the cast could throw. That doubt is the real cost, not any runtime effect.

I'll remove the casts rather than switch the declarations to IResult. The code right after each call relies on `!result`, `Check(...)` and `Success`, and I shouldn't assume all of those are available on the interface. Keeping CResult as the declared type keeps that code valid as it is. In the classification files the same clean-up touches `var` declarations. There the inferred type becomes whatever Validate returns, so those sites depend on Validate's declared return type being CResult. I still need to confirm that on its signature before relying on it. If the build complains anywhere, that is the signal that the assumption is wrong for that overload.

Edge cases are limited because the checks themselves do not change. Where the cast sat alone on its own line, in ExistsScalarGroup, removing it leaves the expression split across lines. That is harmless but worth a glance. The validator arguments stay exactly the same, including RemoveScalars' CEnumerableParam built from `scalars != null`. So the early-return behaviour for empty identifiers, empty names and null collections should not move. While touching these lines I'll also drop the stray space before closing parentheses and the trailing space after a comma in AddScalar2Group. That is purely whitespace.

The same casting habit exists in the classification and classification-element code. Those files should get the same treatment so the pattern reads identically everywhere. In the rights-removal code, the `(object[]) null` arguments to CParamValidator are being simplified in the same spirit. That one needs care: a bare `null` has to resolve to the same CParamValidator overload as before, and that depends on which constructor overloads exist. The compiler will report an ambiguity if there is one, but I must also check that it does not quietly pick a different overload.

Since the behaviour should be identical, a clean build is the main check. Beyond that, a few existing tests should pin down that validation failures still come back unchanged. RemoveScalarGroup with CIdentifier.Empty, GetGroupId with an empty name, and GetScalar with an empty scalarId should each return a failed result, without going on to the database work after Initialize. A matching passing call should still succeed. If these already exist, rerunning them is enough.